The call that asks Progman (message 0x052C) to create its WorkerW layer passes its wParam as a freshly built zero pointer, while the lParam next to it already uses the shared zero value. Make the two match, so the call reads clearly. Nothing should change at runtime.

Right now the AlarmClock.Tools code sends 0x052C to the progman handle through Win32API.SendMessageTimeout. It uses SMTO_NORMAL and a 1000 ms timeout, and ignores the reply in ret. Afterwards it runs EnumWindows to look for the window that holds SHELLDLL_DefView and take the WorkerW after it. The wParam is written as new IntPtr(0), and the lParam right beside it is IntPtr.Zero. Both are the same value, so this is only a matter of form: the mixed spelling suggests the two arguments mean different things when they do not.

I'm writing IntPtr.Zero for the wParam too. I'm not turning both into new IntPtr(0), because IntPtr.Zero is the normal way to pass a null handle or parameter and it builds no new struct. The timeout, the flags and the lambda for the enumeration all stay as they are. Nothing else needs to change. Behaviour is the same, so no new test is required. A manual check that the WorkerW is still found is enough.